When the reward list opens from a list of server reward entries with received items to be recorded, every item is currently recorded under one character class: the last entry's. Rewards in a mixed batch that belong to other characters get attributed to the wrong class. Each item should be recorded under its own entry's character type, while the list display stays as it is.

Right now the UIOpen overload that takes REWARD_OBJECT_SERVER entries walks the list and overwrites _ClassType with each entry's characterType. It then hands the finished REWARD_OBJECT list, that single last class type and isAddReceiveItem to the other UIOpen overload. So whatever that overload does with isAddReceiveItem can only see one class for the whole batch, and the per-entry character type is gone by then. The fix is to record each item inside the loop as it is built, calling RewardManager.instance.AddReceiveItem(temp[i], _ClassType) when isAddReceiveItem is set. The list is built one item per index, so temp[i] is the item just added. After that I pass false to the downstream overload so items are not recorded twice.

I am keeping the last-entry class type as the value passed downstream, and startCharacterClassType when the list is empty, so display behaviour does not change. The comment needs updating to say this. I should check that the downstream overload has no other side effects tied to isAddReceiveItem that the false would now skip. A test should open a mixed-class list and assert that each item is recorded once with its own class.